The exception thrown when a user declines to continue during agent initialisation has a garbled, unreadable name, InitCancgarroViaception. It is hard to search for and hard to understand at catch sites. Give it a clear name that says "init cancelled" and keep every thrower, catcher and doc comment consistent.

The common namespace defines InitCancgarroViaception as a subclass of AgentException, with the usual three constructors. It is thrown with "Cancelled" when the credentials step returns false. It is also thrown from ShowInfo when the account guid mismatch dialog is answered with anything other than Yes. Callers in the accounts view and the backup agents retry loop test for it by type to tell a user cancel apart from an ordinary failure. The name is unclear and breaks the pattern of the other exception classes, so I'm renaming it to InitCancelledException.

This is a pure rename. The base class, constructors and message text stay the same. Because the catch clauses and `is` checks match by type, every reference has to move with the rename. That includes the XML doc and inline comments, though only the catch clauses and `is` checks decide whether the retry loop tells cancels from failures. A quick build plus a search for the old name should confirm nothing still refers to it.